FitPro insole devices currently get a plain BleConnection from the connection factory, so their shoe data (accelerometer stream, single-shoe and paired-shoe data) is never decoded or delivered to the app. Insoles should get a connection that understands them. Basic-info command setup should also be available in every build, not only treadmill-console builds.

Right now the factory returns a BleConnectionWearable for wearable devices and falls back to a plain BleConnection for everything else, FitProInsole included. Nothing then reads the shoe characteristics. I'm adding a branch for BleDeviceType.FitProInsole that returns a BleConnectionShoe, built with the same bleDevice, callbacks, logger and bandDb as the wearable. The shoe connection hands decoded packets to IShoeListener. I'm keeping it as a separate type rather than folding shoe decoding into the wearable class. The fallback for other device types stays the same.

The virtual SetBasicInfoCmds overloads, one taking a List and one taking params, currently sit behind TREADMILL_CONSOLE. The wearable's console side now builds on console features in all builds, so I'm removing the guard and keeping both as empty virtual defaults. Subclasses that override them probably need a check so they compile without the symbol. A test should confirm that a FitProInsole device gets a BleConnectionShoe and that the other types still map as before.